The continue screen's online path is untested. Existing tests cover offline death, but nothing checks what happens online once the revive countdown runs out. The revive offer should be withdrawn, the screen should settle into game over, and the souls counter should show the run's souls. Watching the ad to double souls should double the stored total and update the counter.

The existing tests in RunTests cover the offline death flow, where death goes straight to game over and exit pays the souls. The online branch of ContinueScreen has no coverage. That branch shows a revive-with-rewarded-ad button with a countdown, then falls back to GAMEOVER and offers to double souls through an ad. I want a test that sets internet reachability to the LAN case and starts a run. It should ghost enemies until at least one soul is collected, bounded at 10 tries so it can't spin forever, then land the last hit. It then polls for the CONTINUE view, bounded at 20 half-second waits, and waits out the countdown. I'm using 16 seconds, which is presumably longer than the countdown, though I still need to confirm the actual duration.

The test should pin down several things. First, m_currentState ends up GAMEOVER. Second, the revive button sits under m_footerCanvasGroup and that group no longer blocks raycasts, so the revive really is unreachable and not just hidden. Third, the m_soulsEarnedCounter text matches totalSoulsCollected formatted with N0 and quoted, because the tree dump is compared as a string. Clicking m_doubleSoulsButton and waiting should leave exactly twice the souls, both in game state and on the counter. Requiring a non-zero soul count matters, since doubling zero would pass without proving anything.